The test session helper can only put a player where they stand after the whole tutorial: its two fights won and its phases ended. Tests that need a player with only the first fight won have to copy the win-recording steps by hand. I want a shared way to win any number of the first league's opening fights, without ending the tutorial.

Right now `FinishTutorial` loops over the first two of `ModeList[0].AllFights`. For each one it calls `MamageFightEndStats` and `ManageFightWinStats`, sets `CanBeUnLocked` on the next fight, and calls `SaveFightStats`. It then clears the upgrade, weapon and armour tutorial states. `PastTheFirstTutorials` in `TutorialTests` repeats the same steps by hand for fight 0. I'll move the loop into a public method on `GameSession` that takes the count. `FinishTutorial` will call it with 2, and the test helper will call it with 1. That keeps one definition of "a fight won". Giving `FinishTutorial` a parameter would be worse, because it also ends tutorial phases that the partial case has to leave open.

The loop indexes `fights[i + 1]`, so the count has to stay below the number of fights in the league. One difference needs a look. The hand-written test version also called `SaveFightStats` on fight 1, and the shared loop saves only the fights it wins. I need to check whether fight 1's unlock flag still gets stored before `ReturningPlayer`. The existing tutorial tests should keep passing, which covers both the one-fight and the two-fight paths.